The ensemble code that handles GPS/NMEA sections reaches the section offsets by casting `adp` to `ADPDS_Fix_Header` and reading `Sections`. That cast no longer fits the way the ADP data type exposes its fixed header, so these paths break. They should read the section offsets from the object's own header, so that detecting, shifting and appending NMEA sections keeps working.

Today four places in this file get at the section offset table through `((ADPDS_Fix_Header)adp).Sections`. Those places are the scan for existing VTG/HDT sections, building `sectionOffsetsFixed` with `insertedOffsetBytes` added to each offset, the early return when no sections exist, and the loop that copies the NMEA payload. The cast treats the ADP data object as if it were the fixed header itself. The ADP type probably carries its fixed header as a member now, reachable as `adp.Header`, so the cast is the wrong route to the same `Sections` array.

I'll replace each cast with `adp.Header.Sections`. This reads the array the object already owns instead of adding a conversion. Everything around it stays the same: the null checks, the `(short)(s + insertedOffsetBytes)` shift, and the return of `ensemble` when `Sections` is null. One open question is whether `Header` itself can be null. The current code doesn't guard it, and I still need to check how `Header` is populated. A test should check that existing offsets shift by the inserted byte count, that new sections follow them, and that a header with null `Sections` returns the ensemble unchanged.